Every network handler, including the daily attendance list handler, implements INetworkHandler directly and calls the reply helpers by their old names, IsSucceed and PrintJsonProtocolExtension. The handlers should share a common base handler and use the renamed success-check and logging helpers. That keeps them consistent and stops each one from repeating the same plumbing.

Right now NetworkHandlerEventDailyAttendanceList implements INetworkHandler on its own with a plain public HandleMessage. It checks objRoot.IsSucceed() and logs with PrintJsonProtocolExtension(protocol.ToString()). The same shape repeats across the other handlers, including the empty, friend, equipment, conquest and attendance reward handlers. I'm moving all of them onto BaseHandler in one pass, so one file isn't left on the old interface while the rest move. I could write a shared helper for each handler to call, but a common base class fits better, because every handler already has the same HandleMessage signature.

In this file, the class derives from BaseHandler, HandleMessage becomes an override, and the calls switch to IsSuccess() and LogMessage(). Behaviour should stay the same. The null check still returns false, and the attendance data is still only touched on success. BaseHandler probably has to declare HandleMessage as virtual or abstract with exactly this signature, and the reply type needs the renamed members; both still need a look. A test should confirm that a failed reply leaves the existing attendance data unchanged.